When a user books a training item that has no start date, the booking confirmation flow still tries to build and send the calendar appointment mail, which cannot work without a start. Bookings of undated training items should still send the normal confirmation and admin mails, but no appointment.

After sending the admin and user confirmation mails, the current code checks only whether TrainingActionType is BOOK. It then goes on to build the appointment: it gets a virtual room link through ViteroHelper.GetVirtualSessionLink when TrainingData.IsVirtual is set, and presumably uses TrainingData.StartDate for the calendar entry. StartDate is nullable, so an undated training item reaches this appointment path with nothing to schedule. The fix is to add StartDate.HasValue to the existing BOOK condition, so the block is skipped unless a start date exists. I also skip the virtual link lookup in that case, which is fine because the link only goes into the appointment.

The sibling action does the same thing with an early return before its appointment mail. Here I prefer extending the condition, because I'm not sure nothing follows the block in this method. A test should book an item with a null StartDate and confirm that both confirmation mails go out and no appointment is sent. Dated bookings should behave as before.